The RV5 hull checks still filter compartments by the old compartment-type names: Void, BallastTank, TopsideTank, and the CSR_BULK_CARRIER_* values. The Basis CSRCompartmentTypeEnum now uses VoidSpace, BallastWaterTank, CargoHold and TopSiteTank. The void-space detection and the ballast-tank presence warnings need to use the current names. Otherwise these checks no longer match the enum and the tool cannot be built or used.

HasVoidSpace asks CompartmentsCommands for compartments whose Type equals Basis.CSRCompartmentTypeEnum.Void and whose HoldNo is MidHoldNumber. The position check does two things. It warns when no cargo hold is found at a longitudinal position. It also calls Compartments.GetPosition for Side.Port and Side.Starboard with CSRCompartmentTypeEnum.BallastTank and warns when nothing comes back. Those enum members no longer match the enum's current names, so I map Void to VoidSpace and BallastTank to BallastWaterTank. I keep the logic, the HoldNo filter and the warning strings exactly as they are. I use the enum's own names rather than adding aliases or local constants, so every RV5 class compares against a single vocabulary.

The other RV5 classes need the same mapping. In their InitializeCompartments, CSR_BULK_CARRIER_CARGO_HOLD becomes CargoHold and CSR_BULK_CARRIER_BALLAST_HOLD becomes BallastWaterTank. The topside-tank filter moves to TopSiteTank. The CompLib using directive can probably go once nothing references it. GetPosition looks compartments up by the type they were registered under. So the pattern registration in the initialisers and the lookup here must both use BallastWaterTank, or the ballast warnings would fire every time. A test should build a model with port and starboard ballast tanks plus a void in the mid hold. It should check that HasVoidSpace returns true and that no ballast-tank warning appears, and that removing one side's tank produces exactly that side's warning.